The sell command's SellStatusChanged event can report a different machine status than the sell result's own Status for the same reply. It parses its status from the first two characters of the reply, while Status uses only the second character of the first field. Subscribers and the final result should agree on what the machine reported.

The sell reply handler fills result.Status from the second character of the first field, as the existing comment says. It then computes mainStatus separately by calling VEUcb.ParseMachineStatus on result1.Substring(0, 2), and raises SellStatusChanged with that value on every parsed reply, including intermediate ones. Two characters fed to a parser meant for the single status digit probably map to a different status, or to none. So listeners can see a status that contradicts result.Status. I don't want to repeat the single-character Substring parse in a second place. The simpler fix is to pass result.Status itself, so both values come from one parse and cannot drift apart. It also removes a Substring on result1 that could throw on a very short reply. I'll rewrite the event's doc comment and the inline comment to match.

Across the other device command files, the using static import of CommandFollower is being dropped, and I'll drop it here too. I still need to confirm this file compiles without it. A test should feed a reply whose first two characters parse differently from its second character alone, and check that the event argument equals result.Status, for intermediate replies as well as final ones.